The base day count used for proration is wrong in some cases and sometimes crashes. When an employee has no personal work schedule, or the work calendar is empty, building the base throws instead of producing a count. The calendar days added before the employee's own schedule include weekend or non-working days, so prorated pension fund and benefit contributions come out too small. Enrolment plan rows that ended before the payroll period are still used, so a finished enrolment keeps producing lines in later months. Base counts and contributions should reflect only real working days and current enrolments.

In the code that builds the base, wsCal is produced by crossing the calendar configuration rows with PHRPA0025 and then with dayTypeConf. The only tie to the day-type rows is IWSC, so every calendar day is paired with every day-type row of the same work schedule, whatever that day's DayType is. That probably yields duplicate days and attaches the wrong day type, including its Flag, to many of them. Any count that trusts DayType on wsCal is unreliable until the join also requires the calendar row's DayType to equal the day-type row's DayType. I'll add that condition to the existing Where instead of deduplicating afterwards, because only the matching pairing is meaningful.

Next is the step that adds to jmlBase the calendar days before the first personal schedule date. firstWSC and stDatepersWS both come from FirstOrDefault, and the comparison calls ToString on them, so an empty calendar or an empty personal schedule throws. Both cases need a definite meaning. With no calendar there is nothing to add, so the block is skipped when firstWSC is null. With no personal schedule, the employee's schedule effectively starts after the whole calendar, so every qualifying calendar day counts. That means treating a null stDatepersWS as having no upper bound, in the guard and in the count filter alike. Returning early on either null would be simpler, but it would give an employee with only a calendar a base of zero, which is the wrong answer.

The count itself drops public holidays only, while the existing comment says the personal schedule count above excludes days whose DayType flag is "1". Mixing the two rules means weekend calendar days fill out the base and shrink each prorated day. I'll make the calendar filter exclude Flag "1" as well. This is also why the join fix matters: with the old cross product the flag on each day is not trustworthy. The string comparison still assumes both dates share the fixed-width year-month-day form, and I'll leave that assumption, and the comment on it, as they are.

In the routine that takes personalWorkSheduleAlongYearProrate_base, PHTBPLNSS keeps every PHRPA0022 row specified on or before endPeriod, with no lower bound. An enrolment that ended in January therefore still qualifies in February. I'll require EndDate to be on or after startPeriod too, using the same String2Int numeric comparison. The PHRPA0022 processing elsewhere, which also kept rows starting on or before startPeriod, needs the same narrowing to true period overlap, or the old lines would still come from there. The target wage type there should also carry the computed contribution rather than a configured amount.

One edge case: String2Int on an empty EndDate. It is worth checking what it returns, since an open-ended row could drop out if it becomes 0. The null handling also leaves the case where both lists are empty, where nothing is added and no exception is thrown.

Tests should pin GetBaseProrate on a short January calendar whose weekends carry flag "1". With a personal schedule starting mid-calendar, the base should be the schedule's days plus only the calendar working days before it. With no personal schedule it should be the calendar's working days. With no calendar it should be the schedule's own count, and none of these may throw. Another test should run a later month for an employee whose enrolment ended earlier and check that only the current enrolment yields pension fund and benefit lines. Prorated contributions for hires and leavers should also be checked against exact amounts.